In the keyboard navigation code, the routines that find the key above or below the current key keep the key's first and last navigation rows in locals named iFirstNavigationRow0 and iLastNavigationRow0. The trailing "0" suffix means nothing here and hints at a zero-based index or a "previous value" that does not exist, which confuses anyone reading the row-scan logic. These locals should have plain names that match the properties they come from. Up/down navigation must behave exactly as it does today.

In the upward search, the method reads aKey.FirstNavigationRow into a local, compares it with m_firstRow, and walks iTargetRow down from one below it until m_KeyTable has a matching row. It then uses the same local to fetch aiCurrentRowKeys, the keys on the current key's first row, so keys that span both rows can be left out of the candidates. The downward search mirrors this with aKey.LastNavigationRow, m_lastRow and an upward walk. In both, the local has a "0" suffix. The suffix is unclear and suggests a distinction that the code never makes, since there is only one such value in each method.

I will drop the suffix so the locals read iFirstNavigationRow and iLastNavigationRow, the same as the properties they hold. Each local is used in three places: the guard comparison, the start of the for loop, and the m_KeyTable lookup for aiCurrentRowKeys. All three change together in each method. I am not adding a helper or turning the values into fields. The value is read once and used locally, so a rename is enough. Replacing the local with repeated reads of aKey.FirstNavigationRow would make the loop bound and the lookup longer and less clear.

The main risk is a name clash. Before renaming, I need to check that neither method already declares a local or parameter called iFirstNavigationRow or iLastNavigationRow. I also need to check that the class has no field of that name that a reader could mix up with the local. C# would reject a duplicate local, but shadowing a field would compile without warning. The comparisons, loop bounds and increments stay exactly as they are, so the behaviour at m_firstRow and m_lastRow does not change.

Because this is a rename only, any existing tests of up/down navigation should pass unchanged. If none exist, a test worth having covers a key whose first row is above m_firstRow but has a gap row missing from m_KeyTable, so the loop must step past it. It should also cover a tall key spanning two rows, checking that keys shared with the current row are not chosen as the move target.